The battle menu code that shows user and target status-change previews no longer compiles. It declares its custom display fields and its local fallbacks with the bare type name TargetInformationDisplay. That type now lives in the MivoDor.UI namespace, and the shared text display settings also refer to it there. The menu should build again and keep working as before. The optional per-menu target info settings should still fall back to the global text display settings when they are not enabled.

This class is in the MivoDor namespace. It holds two serialized fields, userInfo and targetInfo, typed as the bare TargetInformationDisplay. When showUserChanges is set, or showTargetChanges is set and there is at least one target, it also declares locals of that type. Each local picks the menu's own field if ownUserInfo or ownTargetInfo is true, and otherwise takes ORK.TextDisplaySettings.targetInfoDisplay. The text display settings class now declares targetInfoDisplay as UI.TargetInformationDisplay, so the type sits in MivoDor.UI. From inside namespace MivoDor, the bare name probably no longer resolves, which is why the build fails here.

I could add a using directive for MivoDor.UI at the top of the file. I'd rather qualify the four references as UI.TargetInformationDisplay. That matches how the settings class writes it, and it keeps every other name in this file resolving the same way. The MivoDor.UI namespace now holds many new types, and a broad using might pull in names that clash with ones this file already uses. The qualified name works because we are already inside MivoDor, so UI resolves to MivoDor.UI. Nothing about behaviour changes: the ternary fallback, the GetTitle call and the StatusChangeInformation construction stay as they are.

Fields that were already serialized keep their names. Whether saved project data still loads depends on how the ORK editor serializer stores type names, and that still needs a look. Other files that use the bare type name probably need the same fix. A test should check that, with ownTargetInfo off, the display in use is the same object as the global targetInfoDisplay, and that with it on, the menu's own targetInfo is used.